The settings form's change check counts edits to the SMTP login and password as unsaved changes, unlike the certificate subject. It should ignore both SMTP credential fields, so that touching only those does not count as a change, and its documentation should say so.

Right now IsConfigFormChanged compares every control except the certificate subject with the loaded settings. For the SMTP login and password it uses the plain copies Global.SmtpLogin and Global.SmtpPassword rather than the encoded credentials. The certificate subject is already skipped. I want the two SMTP credential fields skipped in the same way. My guess is that the plain Global copies do not always match the text boxes once the form is loaded, for example null against an empty string, and that makes the check report changes when nothing was edited. I will take only the SMTP_Login and SMTP_Password comparisons out of the chain. The proxy login and password comparisons stay, as do SmtpAddress, SmtpPort, SmtpNeedAuth, MailFrom and MailTo. I will also update the summary so it lists the SMTP credentials next to the certificate subject as not compared.

The trade-off is that a user who edits only the SMTP login or password no longer gets a change reported. The save path needs a look to confirm the credentials are still written whenever a save does happen. A test should confirm three things: editing only SMTP_Login or SMTP_Password leaves the method returning false, toggling SMTP_needAuth or changing the SMTP address still returns true, and the proxy credential comparison is unchanged.